Several identifiers in the launcher and updater are misspelled: the low-disk-space string index "NotHavedCapacityDriveName", "ProgressLanuchGame", "ParseGameLuancherManifest", and a "Mainifest" comment. The names should read correctly so the code is easier to search and maintain. Behaviour and localized string lookups must stay the same.

In this file, the capacity check compares driveInfo._remainDriveSize.Bytes against requireTotalByteSize.Bytes. When there is not enough space, it formats an error message from the global string at EIxvaNiaGlobalStringIndex.NotHavedCapacityDriveName, shows it, and exits. The enum name is garbled English, and so is ProgressLanuchGame next to it. I am renaming both members to NotEnoughCapacityDriveName and ProgressLaunchGame and keeping their values, 1013 and 1014. The localization lookup casts the member to int, so it keeps fetching the same strings and the resource tables need no changes.

Since this is a rename and not an alias, every reference has to change in the same pass. That includes this capacity check, the launch-game progress call, and the updater's ParseGameLuancherManifest method along with its caller. Other references probably exist in files I still need to grep, and the build will flag any I miss. A test only needs to confirm that the low-capacity path still shows the same localized message text.